In the attraction checkup view model, two single-use local variables only restate their values. One holds the admission-ticket document type just before the checkup certificate document is created. The other holds the operation type just before the duplicate-checkup test. They add noise without adding meaning. The code should read directly with no change in behaviour, in line with similar tidying across the attraction view models.

Today the constructor puts PlatformSpecialDocumentTypeConsts.AdmissionTicket into a local specialDocumentType. Its only use is to pass it to base.CreateSpecialDocumentViewModel for CheckupSpecialDocument. Later, after the result is set to Passed, the code copies Model.OperationType_Id.Value into operationTypeId just to compare it with CheckupDuplicateOperation, which disables IsAttractionCheckupResultEnabled. Neither local is reused, and the existing comments already explain the intent. So I inline both values at their only use and keep the comments. I would rather do that than rename the locals to something more telling.

Behaviour must not change. OperationType_Id.Value is still read once and at the same point, so if it has no value it fails the same way it does now. I keep the inline form readable and keep the comments next to the statements they describe. The sibling view models get the same kind of tidy-up in this pass. No new test is needed beyond checking two things. A duplicate checkup still locks the result at Passed, and the certificate is still created with the admission-ticket type.